In several levels, including the Japan level with the salmon, chicken, salad and pasta items, a dragged item sometimes stays stuck to the pointer after the mouse button or finger is released. Once the button is up, the item should always stop following, wherever the pointer is. Without that, players lose control of the item and the level can become impossible to finish.

In Update, each draggable item (followSalItem, followChikenItem, followSalatItem, followPastaItem) has its own block. Inside an outer condition, GetMouseButtonDown(0) sets the follow flag, and GetMouseButtonUp(0) clears it in the same place. That outer condition probably checks whether the pointer is over that item, though I still need to confirm what it tests. Because the clear is nested inside it, releasing the button only stops the drag if that condition is true on the release frame. A quick drag, or a release while the item lags behind the pointer, skips the clear, and the flag stays true.

The fix keeps the press check where it is, so a drag still starts only under the outer condition, and moves the release check out to sit right after the outer block. Releasing the button then clears the flag on the release frame, regardless of the pointer. I'm not adding a hit test on release, since it would bring back the same gap. The same nested pattern is in other level controllers, including Italy1, India3/4/5/8/9/10, Egypt2/4, Japan10 and Texas5/7, and they need the same change. A test should start a drag, release with the pointer away from the item, and check that the flag is false and the item no longer moves.